Typing only a reflexive prefix such as "s'" should simply produce no close suggestions instead of breaking the suggestion scoring. With the dictionary disabled, an unknown verb should never be swapped for a suggestion. The Rechercher search should find "finirons" as a form of "finir".

The candidate scoring loop compares candidateChars[0] with verbChars[0]. Its comment assumes SetVerb has already returned for an empty verb. That assumption is wrong: StripReflexive can empty the verb when the user types just "s'", so indexing verbChars[0] fails. I will make an empty verbLength score like a first-letter mismatch, -200000. Adding another early return in SetVerb would be the other option, but the suggestion list would then be left however it was before. With the guard, the usual scoring runs and no real verb wins. A test should load "s'" and assert that every suggestion is an empty string.

ApplySuggestion reads suggestions[0] whenever found is false. Only the dictionary lookup fills suggestions, though, so with DictionaryEnabled off that entry probably holds stale data. I will gate it on DictionaryEnabled. Separately, when a stripped form is itself a verb, as "finirons" gives "finir", there are no suggestions. So the search caller has to add GetVerb() itself when IsFound(), and a test should pin the "finir" / "nous finirons" / Futur simple row.